The Desktop tests bring up Desktop twice in one run: once for the Supplier tests and once, through a separate fixture and collection, for the editor tests on a Sample form. Desktop keeps process-wide state, such as the software found through the type repository, so two instances in one run are fragile and slow, and the editor tests rest on a second way of building the software. I want one Desktop per run whose software carries both the Supplier form and the Sample form with a property of each kind, shared by the Supplier and editor tests alike.

Today DesktopFixture's public constructor passes a callback that builds the Supplier form (Name and Status) to a protected constructor taking a Func<UnitOfWork, FormObject>. That constructor writes a "Shop" software with that single form into shop.brirera in a temp folder and opens Desktop through Program.Open in test mode. EditorFixture derives from it, passing a callback that builds a Sample form with one property per entry in its Kinds array, each named and typed as its kind and given Low and High items. It sits in its own "Desktop editors" collection with parallelization disabled, and it exposes SampleType.

The trouble is that this means two full Desktop instances in one test process. Each opens a software, and SupplierType and SampleType both look up the generated class through TypeRepository.GetItem<ISoftware>(), which is probably process-wide. Whichever fixture opened last decides what that returns, so the tests depend on collection order and on how cleanly the first Desktop shut down. Disabling parallelization on one collection does not stop the two instances from stepping on each other.

So rather than keep the callback seam, I fold both forms into the one constructor. The software gets Supplier exactly as now and then Sample, built the same way EditorFixture builds it. Kinds moves onto DesktopFixture as a public static array, and SampleType sits next to SupplierType. The protected constructor and the Func parameter go away, since nothing else needs a different form. Keeping the seam and opening Desktop once with a merged callback would still leave two fixture types competing for the same static state.

In the editor test file, the EditorCollection definition and EditorFixture go away. EditorTests joins the "Desktop" collection, takes a DesktopFixture, and reads DesktopFixture.Kinds in the Rating combo assertion. The usings for QuabeRa.Core.Interfaces and QuabeRa.Utils were only there for the fixture, so they go too. The fixture's summary changes to describe the Sample form. Every property of every kind now gets Low and High items, not only Combo, RadioButton and Enum. That matches what EditorFixture already did, so nothing new there. The Supplier tests will now see a second form in the software, so any test that counts forms, lists them, or assumes Supplier is the only one needs a look.

The tests should pin down that the shared fixture resolves both SupplierType and SampleType, and that the editor tests pass unchanged in the shared collection. That covers saving a new Sample through each editor and reopening it from the data file. The Rating combo test should still list every kind except FileData, Picture and Graphic, with an int type. The Supplier tests should still pass alongside them in the same run.